Calling GetSession2(int) on the IApiService binding does not reach the Java method. The interface is registered under a Java method name that the Java IApiService does not have, so native dispatch fails. The method needs to bind to the real Java getSession(int) overload so callers can obtain an IApiSession by id.

The C# interface member GetSession2(int) carries a Register attribute whose Java name is "getSession2", with the signature (I)Lcom/tomtom/navui/api/IApiSession;. The metadata comment above it shows the actual Java method is getSession taking one int parameter. The C# name probably got a "2" suffix to avoid clashing with another getSession overload, but that suffix leaked into the Java-side name. The runtime resolves methods by name plus JNI signature, so lookups for "getSession2" fail.

I only correct the Java name in the attribute to "getSession" and keep the C# member name GetSession2, the signature and the connector GetGetSession2_IHandler, so existing callers keep compiling. Renaming the managed method would break them for no gain. The signature already tells the overloads apart on the Java side. The invoker class probably looks up the method ID by name too, so I still need to check it also uses "getSession". A test should call GetSession2 on a live service and confirm it returns a session without a method-not-found error.